Closing the workbench while the microphone is live should still end cleanly and save every manager. Today the managers are stopped and saved only after the window is gone, so events raised by that stop have nowhere safe to go.

Main runs Application.Run(Workbench.Instance) and only calls RentalixApplication.Instance.Dispose() after Run returns. By then the workbench and its player bar are probably already disposed. If the microphone is live, stopping the managers raises events that the player bar handles, and those reach controls that no longer exist. That can probably throw, or at least break the save at shutdown. The existing start test never covers this: it prints the clock twice and closes without ever starting the microphone.

I could guard every player bar handler against a disposed state, but the simpler fix is to change the order. I will override OnFormClosed in the workbench and dispose the application before calling base.OnFormClosed, while the controls can still take those events. Main then no longer disposes, and its French summary needs a matching update. In the probe, on the second tick, I will find MicroPanel and invoke Control.OnClick on it through reflection, so the microphone is live when Close runs. I will also rename the test so it says it saves every manager on close with the microphone live.